The DatabaseUpdater tool starts its update window with no connection strings, so it cannot read or update the local or store-server database. It also has no way to say which dacpac file to deploy. The tool needs configurable defaults for the local database, the store-server database and the dacpac path, so that it can show the current versions and actually run updates.

Today the settings class in the DatabaseUpdater project exposes only the default instance. The startup code builds UpdateForm with the parameterless constructor, so both connection strings stay null and the form has nothing to connect to. I am adding three application-scoped settings, each with a default. LocalConnectionString points at IPOS on localhost. StoreServerConnectionString points at IPOS_SS on localhost. DacpacPath defaults to "IPOS.dacpac". Each connection string gets a short connect timeout, so a missing server does not stall the form. I am making them application-scoped settings rather than hardcoding them in Program, so a site can override them in the config file without a rebuild. Being application-scoped, they are read-only at runtime.

Program then passes the two connection strings into the UpdateForm constructor. UpdateForm reads DacpacPath to load the package version and to call CheckDBVersion. The dacpac path is relative, so it probably resolves against the working directory, which is worth checking. A test should confirm that the form loads and shows "-" when a database cannot be reached.